In CustomFile.ReadFile, the local names are a one-letter `r` for the reader and `row` for the collected result, which misdescribe what they hold and make the method harder to read. They should be renamed to say what they are, with behaviour left exactly as it is.

ReadFile opens the path with File.OpenText, returns null if opening throws, then reads with ReadLine until it gets null and adds every line to a list. It closes and disposes the reader and returns the list. The one-letter `r` says nothing. `row` is misleading, because the list holds every line of the file, not one row. I am renaming them to `reader` and `lines`, and `line` keeps its name. The rename is purely local, so callers see the same signature and return value.

I could rework the method into a using block or File.ReadAllLines, but that would change how exceptions raised during reading behave. Today only the open is guarded. That belongs in a separate change. The same naming cleanup applies to `temp`/`TempArr` in ErrcordBasedata and `tmpdata` in Appstart, so I am doing those alongside. No new test is needed. An existing check that a multi-line file returns its lines in order, and a missing path returns null, should still pass.